ExtractFrameDetails in the card database parser wraps every attribute read in a redundant string cast, even though the attribute value is already a string or null. This adds noise across twelve arguments, draws analyzer warnings about unnecessary casts, and makes the method harder to scan. Clean it up so that it reads plainly and builds the same FrameDetails with identical values as today.

Right now ExtractFrameDetails builds a FrameDetails from twelve attributes, ColorOfFrame through VariantFrame. Each one is read as node.Attributes[name]?.Value and then cast with (string). XmlAttribute.Value is already typed string, and the null-conditional access gives a string that is null when the attribute is missing, so the cast converts nothing. It only repeats the same prefix twelve times and invites "redundant cast" warnings.

I'll drop the casts and keep everything else as it is: same attribute names, same argument order, same ?. access, so a missing attribute still passes null to the constructor. The order matters because the FrameDetails parameters are positional, so I must not reorder anything while editing. I'm not touching the indexer pattern either. Pulling the reads into a helper would be more churn than this cleanup needs. Nothing outside the method has to change, since the types passed are the same. A test should check that a node with all twelve attributes maps each value to the matching FrameDetails property, and that a node missing some attributes gets null for those properties with no exception.